Going to the city through the loading screen always opens the stunt city, even after the drift city has been chosen. The drift city should load its own scene. Separately, the debug countdown in the screen manager should tick by real elapsed frame time, not the physics step.

GotoLoading already picks the target: it sets SCENE_NAME_CITY to SCENE_NAME_DRIFTCITY in the drift case. Then it ignores that choice and calls GameManager.Instance.loadScene(SCENE_NAME_STUNTCITY), so the stunt city always loads. The fix is to pass SCENE_NAME_CITY. I leave the branch that chooses the name alone, since it is already right. A test should call GotoLoading(false) and check that the host reports it could not load 'scene_TheCity'. That message shows the drift scene was requested rather than the stunt one.

The debugTimer countdown subtracts Time.fixedDeltaTime, but it probably runs once per rendered frame. That makes it a constant step regardless of frame rate, and it also ignores time scale. Time.unscaledDeltaTime measures real wall-clock time per frame, even when the game is paused or slowed. Other files change alongside this one, such as the IAS handler's null guard on IAS_Manager.Instance. Those have their own tests.